When SQL Auditor runs unregistered, rules meant to be unavailable in that version still run and report real findings. Such rules should instead produce a single report row saying "This rule is disabled in the unregistered version of SQL Auditor.", and the console should generate no fix script for them.

The per-rule loop in the rules engine has a branch that waits a random number of milliseconds. Every other rule falls through to the else branch and calls ReportGenerate. Nothing there consults the registration status or the rule's own flag, so a rule marked disabled for unregistered use still runs its check. I'll add an ElseIf before the else: when g_RegoStatus is not Registered and the rule is disabled in the unregistered version, the rule sets its unregistered message instead of generating a report. Putting it in the engine keeps the rule classes unaware of when they are called.

The edge case is the console program. The disabled-message result probably counts as one affected record, so its guard of IsProcessed, problems > 0 and CanGenerateScript would try to script the rule. I'll add the same disabled condition there. The test enables only RuleObjectNameIsReservedWord, rebuilds gRuleCollection and asserts that ProcessRules returns True. It then checks for one affected record whose summary is the exact message. This probably relies on the test environment running unregistered.